The SDK's public namespaces still read Brimerel.Chromeleon.Sdk, while the product and the underlying Mivotor.Torrerix layer use the Torrerix name. Consumers should reference everything under Brimerel.Torrerix.Sdk instead, so that the SDK surface matches the product it wraps.

This file wraps a raw signal's metadata behind the SDK interface. It sits in Brimerel.Chromeleon.Sdk.RawData and imports from the Chromeleon-named Interfaces.Instruments, RawData.Collections and Utilities namespaces. It also aliases IAxis and ISignalMetadata to the Interfaces.RawData types, because the Mivotor.Torrerix.Data import probably has clashing names. The rename has to apply to the whole SDK at once. Every sibling file moves its namespace and its usings to Brimerel.Torrerix.Sdk, so a partial move would leave references that no longer resolve.

Here I rename the namespace declaration and each using directive, and keep the two aliases pointing at the same types under the new root. I leave the Mivotor.Torrerix.Data import alone. Once both roots contain Torrerix, a short or ambiguous name could bind differently, so I need to keep qualified aliases where there is a conflict. The compiler is the main test. I should also check that no string, reflection or config lookup still relies on the old namespace text.